With the English language setting, the pedal configuration window shows blank warnings when the device fails or needs replugging, so users get no guidance. Typing a number with too many digits into a numeric box crashes the form instead of being cleared like any other out-of-range value. In four-pedal mode, the selected key box's highlight is also not reset. All three should behave properly.

When Settings.Default.Language is 2, several error paths set label28.Text to an empty string, so an English user sees nothing. Three of these are the "device has encountered a problem" case and one is the "unplug and reinsert, then initialize" case. I'll fill in English sentences that match each situation. The numeric box handler calls Convert.ToInt32(x_one.Text), which throws OverflowException once the digits exceed an int. The range check only accepts 1 through 32768, and anything outside it is probably cleared. Swapping in int.TryParse makes an overflowing entry leave cc at 0, so it fails the 1 <= cc test and goes down the same path as other bad values. I prefer that to catching the exception or capping the text length, because it keeps a single range check. I'll note this in a comment.

In the DeviceZALDEREN.count == 4 branch, txt_name is built as "txtHK4Key" plus keyindex, but txt is never looked up, so its BackColor is not reset. I'll fetch it with GetTextBoxByPanelHK4 and set it to Color.White before the per-key handling. The other pedal counts probably do the same; that still needs a look.

A test should type an eleven-digit value into txtw and assert the box ends up empty rather than throwing.